The label editor's behaviour when there is no label template (empty settings, null template) is not covered by any test. When it opens for a pipe, it should still offer all of the pipe's features, with none selected and no options shown. Without a test, this case could silently break.

The existing tests build a BeschriftungsEditorViewModel with a loaded template and check how features are taken from it. The other case, a fresh BeschriftungsSetting with a null template, is not covered. That is what a user hits the first time they label something before any template exists. The editor should not fail there. It should fall back to offering every feature of the entity, with nothing chosen and nothing to store.

I'll add a fact that reuses the existing helpers: DrawNetwork, LoadTemplate only to feed the Provider, and Result(main, 25, riser). It takes the riser's RohrsegmentEntity, passes null as the template and calls SetzeZuBeschriftendeEntity. It should check that NotSelectedItems contains a LabelingVariable with PropertyName "Länge", that SelectedItems is empty, and that AreOptionsVisible is false. I only touch the tests here. If this exposes a null dereference in the view model, that code still needs a look, but I expect it already handles the null template.